The chapter 5 platform and train cutscenes in the Lif script run far too fast. Every scripted pause (the VS15A and VS15B flash sequences, the camera holds on the platform, the elevator door timing, the gunshot beat, the train arrival) goes by in about one frame instead of the number of frames written in the script. The line that the script says must finish before the train sequence starts does not hold the script back either. The pauses should last as long as the script says, so the scenes play at their intended pace and stay in sync with the audio and the train task.

Right now every pause in this coroutine is written as a bare call to SystemManager.TimeWait(n) followed by a separate yield return null. The call's result is thrown away, so whatever waiting TimeWait is meant to do never reaches the coroutine scheduler. Each pause costs exactly one frame no matter what n is. The 440-frame hold after the subtitle location change, the 180 and 30 frames after 5BGM7 starts, and the seven flash steps in VS15A and VS15B each collapse to a single frame. The VS15 panel opening, the elevator close sound, the gunshot SE and the fades all land on top of each other.

The cause is the calling pattern, not the numbers. TimeWait probably hands back an enumerator or yield instruction that does the counting, and it only has an effect when the coroutine yields it. So the fix is to yield the result directly: yield return SystemManager.TimeWait(n) in place of the pair. The same applies to the "SRF_MR_S05P05S02_0030" line. The comment above it says the script waits for this line to finish before the train sequence starts, but Speak's result is also discarded and then followed by yield return null. I yield Speak's result there too, so StartCoroutine(TrainTask()) and setting flag 30 to 1 really happen after the line ends. The other Speak calls in this block keep their current form. Whether they should block is a separate question, and I am not changing them here.

I could wrap each wait in StartCoroutine and yield that, or write a small frame-counting loop at every site. Both add noise across dozens of sites. Unity already follows a nested enumerator when one is yielded from a coroutine, so yielding the call directly is the smallest change that keeps each line readable as "do X, wait n". Where two waits sit back to back, such as 60 then 30 after OpenB on VS15, or 180 then 30 after the BGM starts, I keep them as two separate yields rather than merging them, so the script still reads like its source timing.

Some edge cases need care. The flag 3 zoom loop applies CameraSetField and steps the flag down by 6 each pass, and its comment promises 87 frames ending on field 303 with the flag left at 297. With the yielded TimeWait(1) each pass should still be one frame, but I need to check that TimeWait(1) does not take two frames (for example, one for the call and one for the yield). If it does, the zoom speed halves and the comment becomes wrong. The same check applies to the 300-iteration field-- loop. The IsCameraMove polling loops stay as they are. TrainTask still has to start before flag 30 is set to 1, and that order holds.

Other code probably has the same bare TimeWait-then-yield-null pattern, in other blocks of this class and in other chapter scripts. That still needs a look. Fixing only this section would leave the pacing uneven between scenes. It is also worth confirming that every caller of TimeWait is inside a coroutine, because once the result matters, a call in a non-coroutine context would do nothing at all.

A test should count frames between key points. Examples: from OpenObstacle(1) to the start of the zoom loop it should be 120 frames. From OpenB on VS15 to CloseObstacle(1) it should be 90 frames. The zoom loop should run 87 passes and leave flag 3 at 297. TrainTask should not start until the 0030 line has finished. The test should also confirm that the ScriptManager.SetBlock(true, 114) section still reaches the final CameraMoveTo with 210 frames between BGM_Play and it.